When I click Connect and nothing answers on the selected port, the main window should stay fully disconnected. The connection flag should be false, the button should still read "&Connect", the title should say "No Device Connected", and the pulse output controls should stay hidden. A silent port must never look like a live device.

The existing tests in ConnectTests start the instrument, open mainForm and click connectBttn, and then check connected or disconnected state. What is missing is the case where the port is valid but no device answers. I suspect the connect path may flip the button text, set DUTconnectionState or show pulseOutputs before it has confirmed a reply. If that happens, a failed handshake leaves the UI looking connected. I still need to read the connect handler to see exactly where state is committed. The likely fix is to commit state only after a valid response, or to restore every piece of it on failure.

The test runs on the form thread like its siblings. It calls UseFreePort so that the selected port has nobody on it. That is more realistic than mocking a serial error, because it exercises the timeout or no-reply path. The test should then assert the four visible facts: DUTconnectionState is false, the button text is "&Connect", the form title is "No Device Connected", and pulseOutputs is not visible.